The address selection dialog and the other modal dialogs end with OK or Cancel by hiding themselves instead of closing. The buttons should close the dialog properly, so that closing events fire as they do for the title-bar close button, while callers can still read the chosen addresses afterwards.

Right now the OK handler in frmAddressSelect sets retOKCancel to True and calls Me.Hide(). The Cancel handler sets it to False and also hides. Hide ends ShowDialog, but FormClosing and FormClosed never fire. The title-bar close button does raise them, so the form goes through two different exit paths. I want one path. Close on a form shown with ShowDialog also ends the dialog, and it does not dispose the form. So the caller can still read Address, Cc and Bcc, and they stay Nothing after Cancel. The comment should describe that behaviour and stop talking about Hide.

This only holds for modal use. Callers still need a check that they use ShowDialog and not Show, because Close after Show disposes the form. The same swap goes into the other dialogs, and their comments should be made consistent too. A test should pin down three things. After OK, the properties are still readable. After Cancel, retOKCancel is False and Address, Cc and Bcc are Nothing. FormClosing now fires from both buttons.